The tendril code in the Viscerae maw has names that mislead readers. The flag that guards the one-time yank is called `bit`, which reads as if it tracks the bite, not the yank. In `Stick`, a local `Body body` shadows the field of the same name, so it is easy to confuse the struck creature with the one being held. The raycast loop also uses vague names like `hits`, `start` and `near`. These should be renamed so the code reads plainly and later edits don't pick the wrong variable. Behaviour must not change.

Today the tendril casts a ray each frame over exactly one frame's step (`HookSpeed * Time.deltaTime`). It loops over the `RaycastNonAlloc` results to keep the closest collider, then moves the tip back by `TipReach` and calls `Stick`. In that loop the count is called `hits`, right beside the `Hits` buffer, so the two differ only by case. The chosen hit is called `start`, though it is the nearest hit and has nothing to do with a start. In `Stick`, the local `Body body` hides the class field `body`. `Yank` reads that field, so one careless edit inside `Stick` could write to the local when the field was meant, or the reverse. In `Yank`, the guard flag is named `bit` while its comment says "the yank happens at most once", and `hit` is a separate flag passed on by `OnDestroy`.

The fix is names only. I rename the count to `count`, the best hit to `nearest` and its distance to `nearestDistance`. The local in `Stick` becomes `victim`, so it no longer shadows the field. The flag becomes `yanked`, so it matches the comment. I could remove the shadowing by qualifying the field with `this.` instead. That still leaves two things called `body` in scope, though, which is the confusion I want gone. I leave `hit` alone because the comment ties it to what `OnDestroy` passes to the maw, and the name fits that role.

Every use of each renamed identifier has to change together. These are the declaration, the comparison and assignments in the loop, the position calculation, the `Stick(touched, nearest.normal)` call, `Bite(limb, victim)`, and both lines in `Yank`. `bit` is private, so it probably has no users outside this class, but I should search the class for any other read of it before renaming. No test should change outcome. The existing behaviour to keep is that the nearest collider is chosen, the tip sits `TipReach` short of the hit point, and a second `Yank` call does nothing.